The interface for a group's list of object names is spelled IFogGroupObjectNamesList, while its sibling interfaces such as IFOGObjectName and IFOGObjectNameSelection use the upper-case FOG prefix. The interface is being renamed to IFOGGroupObjectNamesList so the naming matches. Until every reference in the project-cutting code follows, this file no longer builds. It needs to use the new name everywhere, including the method signatures that other code sees. Behaviour stays the same: selecting items, pulling in dependent items, and copying tables must work exactly as they do now.

In this file the cut-project logic walks each group in SourceStructure.ObjectGroupFactory.Groups. For each group, AddAllSelectedItemsOfGroup collects the selected names into a list it creates with new FogGroupObjectNamesList(), and AddAllDependetItems then adds related objects. For one-to-many associations it asks group.GetAssociatedNames for those names. CopyTable also takes a names list. All of these currently declare the list as IFogGroupObjectNamesList.

The interface is now IFOGGroupObjectNamesList. The group class already declares GetAssociatedNames and its sibling methods with that name, and so do the association selector and the network deletion code. Once the old name is gone, this file's variable declarations, parameters and return types fail to compile. The fix is a mechanical rename of every occurrence here. The concrete class FogGroupObjectNamesList keeps its name elsewhere, so I leave the construction calls as they are. I also leave IFogObjectGroup and IFogStructure alone, since they are not being renamed in this pass.

I rename rather than add an alias or shim for the old name. An alias would keep both spellings alive, which defeats the point of making them consistent. CopyTable is protected, so any subclasses that override or call it probably need checking for the old spelling. The signatures of the private helpers change, but nothing outside this class can call them. The other file also switches its using from FOG.LegacySupport to Fog.LegacySupport. That namespace isn't referenced here, but I should check the rest of the project for leftover references to either renamed item.

There is no behaviour to test beyond the build. A cut-project test that confirms selected items, their parents and one-to-many associated items still land in the selection would be enough to show the rename changed nothing.